The UI code no longer builds, because it refers to panel states, enums and types by names and namespaces that do not match the current definitions. In this file, drawn-panel visibility checks use a status value that does not exist, and the needed-tool descriptions are qualified with a namespace they do not live in. Sibling files have the same kind of stale references. The references should point at the current status values and fully qualified UI types, so the project compiles again and panel auto-hide, show and active-state logic keeps working.

This file checks whether a drawn panel is visible in several places, and every one of them compares Status with DrawnPanelStatus.OnScreen. Those places are the mouse-location check that returns early when the cursor is over a visible panel, the auto-hide loop that hides visible AutoHide panels, the toggle that shows a panel only when it is not already visible, and the loop that pushes the active status to each visible panel's article. Elsewhere the same concept has been written as DrawnPanelStatusEnum.Normal or DrawnPanel.PanelStatus.Displayed. The enum member the project settles on is DrawnPanelStatus.Open, so I am changing every comparison here to use it. The other files are being brought into line with that name too.

The second problem is namespace qualification. The code spells out Solvelin.Ace.IxnelixControlDescription for the arrays returned by NeededToolAttribute.GetNeededTools and for the two foreach loops over them. The type appears to live under Solvelin.Ace.UI, which matches how IxnelixGui, IApplication and SplitterBarWidth are now qualified in the sibling files. I could drop the qualifier entirely, since the code is already inside Solvelin.Ace.UI. But this code qualifies these types explicitly, and there may be a similarly named type in the parent namespace that would make a short name ambiguous. So I am keeping the full names and only correcting the namespace.

Semantically, nothing should change. Each condition keeps its exact polarity: the equality checks stay equality checks, and the toggle keeps its inequality. That matters most in the toggle, because it clears coll.SelectedIndex so that two panels are never open together. The Open value has to mean what OnScreen was supposed to mean. I still need to confirm that the enum has no separate in-between state, such as animating, that the old name used to cover.

Apart from the files already being adjusted, I still need to search the rest of the project for leftover OnScreen, Displayed or Normal comparisons, and for Solvelin.Ace.-qualified UI types. The real check is that the project builds. Beyond that, a test should pin down three behaviours: an AutoHide panel in the Open state gets hidden by the auto-hide pass; a closed panel gets shown by the toggle while an open one does not; and SetActiveStatus reaches only the articles of open panels.